The web client interface for the extensions shop is named IExtensionsShowWebClient ("Show" instead of "Shop"). Its only implementation is ExtensionsShopWebClient, and it feeds ExtensionsShopWebSettings, so the name is plainly a typo. It misleads readers and makes searches for "shop" miss it. The interface and everything that uses it should carry the correct "Shop" name.

Today L5NavigationModel takes an IExtensionsShowWebClient named extensionsShowWebClient in its constructor and passes it straight into the WebHelper it builds. WebHelper keeps it in _extensionsShowWebClient and hands it to ExtensionsShopWebSettings when it opens a shop link. The class ExtensionsShopWebClient already has the right spelling. Only the interface and the fields and parameters derived from it are wrong. I'll rename the interface and follow that through every place the compiler flags: the settings class constructor and its WebClient property, WebHelper's field, the implementing class, and the RegisterSingleton calls in both L5InjectionModel and ChineseInjectionModel.

I'm renaming rather than adding an alias interface because an alias would leave two names for one thing. This should change no behaviour. Unity resolves by type, so the registration and the injected constructor parameter have to change together. If either is missed, the code fails to compile rather than failing at runtime. WebHelper's parameter is already called extensionsWebClient, so it only needs its type changed. No new test is needed. A clean build, plus resolving L5NavigationModel from the container, confirms the wiring.